A coach who registers as a member (member type 14) and picks a driving school should also appear as that school's teacher, waiting for the school's approval. Once approved, the coach should be able to log in to its own back end. Today no teacher record links the coach to its registration, so none of this works.

Auto_Teacher marks Teacher_ID with [Key] only. For an Int32 key, Entity Framework treats the column as database-generated by convention. So when the registration handler adds an Auto_Teacher with Teacher_ID set to login2.User_ID, EF probably ignores that value and lets the database assign a new one. The coach's teacher row then no longer matches its User_ID. The school approves by teacher_ID, and the coach back end looks up the teacher by the session's d_User_ID. Both depend on the two ids being equal.

I am marking the key [DatabaseGenerated(DatabaseGeneratedOption.None)] and leaving the id scheme as it is. A separate User_ID column would mean changing every lookup. Any other code path that adds teachers without setting Teacher_ID now has to set it, and I still need to look at those. The schema or migration probably has to drop the identity as well. The test should pin down the whole flow: the coach registers as user 3, the school approves teacher 3, the coach's Index shows the school name and If_Post true, and the school account is refused.